In the battle HUD, the HP and AP displays for the other party members keep reacting after the team setup is refreshed or the HUD is destroyed. Their subscriptions only go away when the character itself is destroyed. Stale rows can keep tweening fill bars and writing text into recycled or destroyed UI objects. The HUD's own HP/AP trackers also outlive it. Subscriptions should end when the HUD rebuilds its player list or is torn down, not later.

Right now each other-player row subscribes to cbc's HP and AP streams and hands the subscription only to cbc via AddTo(cbc). Those callbacks capture the row's image, texts and fill bars. OnTeamSettingRefresh recycles the player GameObjects through Utility.ResetCache and clears buttons, but it never stops those callbacks. A character that survives the refresh therefore keeps driving widgets that may now be reused for someone else. OnDestroy unhooks OnExpChanged from lastCbc, but it never disposes hptracker or aptracker.

I'll keep AddTo(cbc) so character teardown still cleans up. I'll also add each subscription to a CompositeDisposable owned by the HUD, otherPlayerTrackers. Clearing it disposes everything it holds and leaves the composite usable, so I clear rather than dispose in OnTeamSettingRefresh. That way the next rebuild can add to it again. In OnDestroy I null-check and dispose hptracker and aptracker, then clear the composite. Disposing a subscription twice (once by the HUD, once by cbc) should be harmless for Rx disposables, but that is worth confirming. Other places that rebuild player rows probably need the same treatment and still need a look. A test should check that after a team refresh, or after destroying the HUD, changing a character's HP or AP no longer updates the old row's text or fill.